When the store's web page widget sends its handshake to the running desktop app, nothing happens. The app never answers, and the downloads the widget asks for are never started. The desktop app should answer the widget's handshake and begin downloading every video that the handshake lists, so that a purchase in the store carries through to the installed player.

Today MainPage_Loaded only writes a log entry. The main page never registers for local messages, so a MessageHandWeb from the widget has no receiver on the UI side. In that case the widget cannot tell the app is there, and its download list is dropped. I'll create an IMessageHelper through MessageHelperFactory when the page loads. I'll subscribe to MessageReceived and register under MessageHelper.RECEIVER_UI_NAME. I do this at load time rather than in the constructor so the UI is ready before any download starts. I keep the helper in a field so the subscription stays alive.

On a MessageHandWeb, I first reply with MessageHandOOB to RECEIVER_BASE_WEB_NAME so the widget knows the app is running. Then I build a MediaDownload from each MessageDownload in MessageContainer.Download and pass it to the existing downloadVideo. Other message types are ignored. Open questions remain: whether Download can be null, and whether repeated handshakes queue duplicates.

Tests should pin down two things. A handshake gets an OOB reply. Each listed video gets queued. The widget-side cases where the app is not running (norun) also matter.